The end-to-end tests stop once an answer is recorded. Nothing checks what happens after the exam: saving the answers to a flash drive, packing them into the encrypted export for the regional centre, and writing the station's journal to the drive. These are requirements J13, J14 and J16. When a drive is given by its root, the export code builds paths from the root's bare name instead of its full path. I want tests that cover each requirement. Answers must save once, and a second save must be refused. The package must open with the regional key. A region with an expired certificate must be refused. The journal must read back.

Today the last test builds the station behind the token check and drives the wizard until the result player comes up. It waits by spinning a loop of Application.DoEvents and a 50 ms sleep until a deadline 90 seconds away. I need the same waiting in several new tests, so I'm pulling it into a PumpUntil helper. It takes a condition and a number of seconds and returns whether the condition held at the end. That lets a test assert on the result instead of checking the state afterwards.

The tests need a drive to export to, and I don't want a real device. A folder can serve, but Mono's DriveInfo resolves a folder to its mount point. So I'll set its private path field by reflection and let the folder act as the root. This exposes a real problem. The path helper in Utils, the decoding service and the wizard presenter that exports the journal all combine paths with drive.RootDirectory.Name. For a real root that probably happens to work. For any root other than "/" the name is only the last segment, so the export lands in a relative folder under the working directory. Using RootDirectory.FullName in all three places is the fix. It's simpler than making the tests pretend to be a mount point, and it is correct for real drives as well.

For the shared setup, RecordOneAnswer saves the station, loads the key behind the token check and shows a window. It then records one second for participant 1000001 through the recorder, the way the exam step does, and waits up to 20 seconds for the completion event. The first test exports the current exam to the drive. It asserts exactly one .audio file under the drive's "exam" folder, and it asserts that a second export throws DuplicateExportException. Next it builds a certificate package from the regional certificate with the Python script and loads it for region 1. It then runs IExportService. The export step shows its own message box, so the call runs inside CloseMessageBoxes, with a couple of extra seconds of pumping so the box can appear and close. The resulting .abnk is deserialized. Its single item is decrypted with the regional container, and the zip inside must contain the recorded answer file. After that I replace the stored CertPackage with one holding an expired certificate, and the export must report an error.

The export probably needs the auditorium planning from the key. The KIM package script currently has no auditorium, so I'm adding an auditorium argument after the station code. The script will fill AuditoryCode and an AuditoryPlanning entry with the participant count. The existing call in the package test must then pass an auditorium value, 5, before the PDF path.

The journal test calls IExportJournalService.Export with the current exam and the station info, passing the drive folder as a plain path. It pumps until the task completes, then deserializes the single file written under the drive as a ProtocolVoiceReport. It checks that the only participant has one record numbered 1000001.

Edge cases to keep in mind: the duplicate-export check must not prevent the later service export. The message box could still be open if the export fails early. Each Export run must reset the result so the expired-certificate run doesn't read the earlier success. Every test closes its window at the end.